Borehole columns draw their strata hatches in the wrong place. Each stratum's fill or pattern sits above the stratum it belongs to, not between that stratum's top and bottom lines, so the column misreads: topsoil shading rises above the collar and clay shading covers the topsoil. Each hatch should fill exactly its own stratum, going down from the stratum's top. No test covers the strata code editor or the column drawing either. Coverage is wanted so this cannot come back, including saving and reopening a strata table and placing the columns in a row.

In GeoBoreColumns, each stratum's hatch boundary is a four-point outline built from VerTmp. It starts at (HorMin, VerTmp), goes to VerTmp + CorThk on both sides and returns to (HorMax, VerTmp). The column is drawn from the collar downward, so VerTmp is the top of the current stratum. Adding CorThk puts the rectangle one stratum thickness above that top. The boundary lines probably land at the right depths, so only the fills are shifted up, and the error is easy to overlook on screen.

The fix is to subtract CorThk from VerTmp in the two middle vertices. The outline then runs from the stratum's top down to its bottom. I could move VerTmp to the stratum bottom before building the outline, but VerTmp is probably also the running depth that the boundary lines and later strata use, and changing its meaning would risk shifting everything else. Changing the sign in those two points is the smallest correction, and AddHatch gets the same pattern, scale and rotation as before.

I want tests that pin the geometry, not just confirm that the command runs. In the columns test I import the sample boreholes and write a strata table with only two coded entries: topsoil is SOLID on the default layer, clay is ANSI31 on layer CLAY at 45 degrees, and sand has no entry. I point MapDefault.GeoCstFil at that table. The test unchecks the borehole and elevation-bar options, adds the Code field, fills in the insertion point, layer and scale, and accepts. Then it collects the hatches and lines in the BORE_BH1 block as type, layer and Y extents. The expected result is a topsoil hatch from 99.5 to 100, a clay hatch on CLAY from 97 to 99.5, and no hatch for sand. The lines are the top at 100, two sides from 94 to 100, and boundaries at 99.5, 97 and 94. With the old sign, both hatch extents would come out one stratum higher, so this assertion catches the bug directly. Sand getting no hatch also covers the case of a code missing from the table.

The same test checks the sequence grid rows (BH1, BH2, BH3 at 0, 50 and 100, each with Code) and where the block references land. At scale 10 they sit 500 apart on layer COLUMNS. BH1, with the highest collar, goes at the picked point, and the others are lowered by 20 and 10. That pins both the spacing along the row and the alignment of collars to a common datum.

The second test covers the strata editor. It imports the table rows into the grid's bound DataTable and saves through FilSav, answering the file dialog. Then it checks that no messages appeared, that MapDefault.GeoCstFil now holds the saved path, and that reopening the editor loads the same rows. Numbers are compared in the invariant culture, so "1" and "45" do not depend on the locale.

There is one environment quirk to work around. Mono's DataGridView fails to bind a table when the DataSource is set in Load while the grid sizes columns to all cells and shows the new-row line. So the test builds the editor with PrcGrd.AutoSizeColumnsMode set to None and leaves the real form alone. BlockParts and StrataTable stay shared helpers, since other geo tests can probably reuse them.